On a session detail screen, saving a new session with no formulas while the order tab is open should hide that tab. Under Mono this currently fails, because the tab being hidden is the selected one. After saving, the tab should be gone and another tab should be selected.

The tab control's HidePage currently removes the page from TabPages whenever the page is present. It does nothing first to move the selection away when the page is the current SelectedTab. Under Mono, removing the selected page fails, so a save that triggers hiding TntTabSheetOrder while it is the active tab breaks. I want HidePage to hand the selection to a neighbour before removing the page. It should pick the previous index, or index 1 if the page is first. It should do this only when TabCount is greater than 1, and it should return early if the page is not contained. I am fixing this in HidePage itself rather than at each call site, because the Mono issue is generic to the control.

The test builds a session with zero formulas via NewSessionWithFormulas(0) and focuses SelectionVGrid. It runs SaveAction and checks that exactly one FormulaSession with code "FS-NEW" exists. It then pins down that TntTabSheetOrder is no longer among VPageControl1's TabPages and that SelectedTab is not null after the removal.